When the service screen starts a long-running machine operation — dumping notes, selective withdrawal during exchange, refund, resetting counters, or resetting hardware — the main window's button-disabling routine currently behaves one fixed way. The routine needs to serve more callers that require different behaviour, such as disabling relative to a particular button or keeping some controls usable. These existing service actions must keep exactly their current lockout while the routine is generalised, so that an operator still cannot start a conflicting command while one is in progress.

Today these handlers set up status text on MainWindow.form (oper, operError, and sometimes lblRellenar.Text), set flags such as vaciando or MainWindow.pasoExchange, and call MainWindow.form.disableButtons() with no arguments; dumping notes, resetting counters and resetting hardware then hand off to MainWindow.library (dumpNotes, resetCounters, resetHardware), while refund calls MainWindow.library.refund first and disables the buttons only once it returns Message.ACK. The no-argument call is the only form used in this file. Another part of the window now needs finer control over what gets disabled, so disableButtons is gaining two parameters, probably a control or sender reference and a boolean switch. I would rather keep one routine that takes explicit arguments than add a second near-copy of it, because the two copies would drift apart over time.

For these service-screen callers, the right call is disableButtons(null, false): no particular source control and the switch off. That should reproduce the current full lockout. Whether null and false really reproduce it depends on how the new body treats them. I still need to read that body to confirm a null first argument is tolerated and not dereferenced, and that false takes the original path. I could have given the parameters default values and left these call sites alone. Spelling the arguments out makes it visible at each call which mode is chosen, and the signature change will make the compiler flag any caller I miss. The refund call sits inside a try block that falls back to handleErrorCallback(Message.TIMEOUT); a wrong argument there would surface as a timeout rather than a clear error, so it deserves care.

Other callers of disableButtons, in MainWindow itself and in other windows, must be updated the same way. A test should check that after each of these five actions the relevant buttons are disabled exactly as before, and that passing null does not throw.